Two syringe bugs need fixing and locking down with tests. First, once the syringe has been placed on the tray and filled, another contact between its needle and the tray image still snaps it back to the tray spot. It should be placed only once. Second, on the mouth level, letting go of a syringe's plunger handle before the plunge finishes sends the handle drifting off the syringe. It should stay on the syringe. Both bugs break the treatment steps and are easy to hit by accident. The mouth-level setup steps are repeated in the tests and should be shared.

In the collision handler, the tray drop for the syringe requires four things: the collider's parent is named "Injection", the receiver is "Image", the parent has no running iTween, and the collider's own tag is not "NotMove". The comment says the tag is set first so that later triggers are blocked. The tag is probably written on the syringe, the parent, though, not on the needle collider. If so, the check never sees it, and any later trigger after the tween ends snaps the syringe back to (-56, -187). The fix is to read the tag from the same object that gets tagged, the parent. Dropping the tag check and relying on the iTween count alone would not work, because that count goes back to zero once the tween ends.

The handle bug is in Scroller's end-of-drag path. It always starts an iTween MoveTo toward startingPoint. For "InjHandle", the begin-drag path probably never records a starting point, because a handle is not moved to the pointer. So a release during the plunge sends the handle toward a stale value. I'll skip that MoveTo when the dragged image is "InjHandle". Adding a special starting point for handles would be wrong, since the handle does not need to go back anywhere. The mouth-open branch also needs child 0's Image hidden along with the face, so that nothing from the closed face shows over the open mouth.

For the tray test, I'll load level 2, place and fill the syringe, and wait until the tweens settle. Then I'll record Injection's localPosition and send OnTriggerEnter2D to "Image" again with needleCollider's Collider2D. The position must not change. This checks the tag guard directly and avoids depending on a second drag gesture.

For the handle test, I'll load level 4 and reuse the sequence that opens the mouth and sprays its three dirt spots. I'll drag Injection1 to LeftPimple and do a short pull of 3 before the plunge completes. After waiting, the handle's localPosition should be (0, -137, 0). That same long opening sequence is used by the existing mouth-tools test, so I'll move it into a shared static array, MouthSprayed, and have both tests play it first. The existing test keeps its remaining steps unchanged.